The sequencer controller still lives under the DorvaVio name, while the rest of the sequencer code is being moved to the AMPro naming. The namespace and the partial class have to agree across every part file, or the class will not come together. The calibration tables also use different number kinds for their cells. Analog output and voltage/current cells are floats, and binary input cells are integers. These should use the same "number without empty" kind as the other sequencer Content cells, so that editing behaves the same everywhere. A few unused usings in the file also need clearing out.

This file is one part of the partial class DorvaVioSequencerController in namespace LorroVan.DorvaVioSequencer. Other parts of the same class are moving to LorroVan.AMProSequencer and AMProSequencerController. At least one sibling file already declares namespace LorroVan.AMProSequencer. C# only merges partial declarations that share a namespace and name. So if this file keeps the old names, it splits off into a separate class, and the fields and methods it expects to share, such as XRioData, GlobalSetting and the calibration lists, stop resolving. The rename here has to be exact and has to match the other parts.

The calibration builders create Content cells with two different number kinds. In CalibrationAnalogOutputList, the cells get TypeOfTextNumbers.Float whether they are value columns or not. CalibrationVoltageCurrentList uses Float, with limits 0, 1e+16 and -1e+16. CalibrationBinaryInputList uses Int. Elsewhere the sequencer is moving the nominal and deviation Content cells to TypeOfTextNumbers.NumberWithoutEmpty. I want the calibration grids on that same kind, so the text rules and the empty-cell handling match the rest of the sequencer.

I change only the TypeOfTextNumbers argument. The FormatTypes choice stays: UnsignedEditableGrid, SignedEditable or SignedReadOnlyGrid, keyed on isValueColumn and IsVoltage. The back colours stay, and so do the voltage/current limits and the trailing bool. I could add a new type for integer-only grids. But the binary-input comment says all those cells are integers, and I'm not sure NumberWithoutEmpty still forces integer text. That needs a look in the Content/TypeOfTextNumbers handling. If it doesn't enforce integers, typing a fraction into a binary-input cell may now be accepted. I'll confirm that, then either accept it or keep the integer check somewhere else. The comment at that spot should stay accurate either way.

I also drop the usings for QuareLia.Network and QuareLia.Report. I expect nothing in this file needs them, and the compiler will confirm that. Beyond this file, every other part of the class and anything that references LorroVan.DorvaVioSequencer or the old class name must be updated. That includes designer files, views and any reflection or serialized type names, which are probably worth a search. The sibling changes also touch InitialFrame's signature, a frame-type rename and a BothRMSINS member. Those belong to their own files, but they have to build together with this one.

A test should check that the controller builds as a single AMProSequencerController type. It should check that each calibration list has its expected count, with every cell using NumberWithoutEmpty and keeping its old FormatTypes and DefaultBackColor. It should also check that the defaults set by SetDefaultCalibrationVoltageCurrentValues and SetDefaultCalibrationBinaryInputValues still parse and show correctly under the new number kind, including what happens when a cell is cleared.